Some UI code has misleading names and leftover noise. In the 秘修 (auto-practice) cooldown check, a variable holding a millisecond difference is named as if it held seconds. The 秘境 time calculation adds a pointless `+ 0.0`. This tidy-up runs across several UI panels. The aim is readability only, so the next person doesn't misread units. Behaviour must stay exactly the same.

In the auto-practice branch, `Helper.GetTimestamp() - player.AutoUpgradeTimestamp` goes into `secondsUsed`. The warning then divides `time - secondsUsed` by 1000 before passing it to `Helper.GetTimeFormat`. That division, together with `AutoUpgradeTimestamp` living beside millisecond timestamps, tells me the value is milliseconds and `AutoUpgradeTime` is probably in milliseconds too. So the name is wrong, not the math, and I'll rename it to `millisecondsUsed` without touching the comparison `time < millisecondsUsed` or the division. Changing the arithmetic to match the old name would alter the cooldown, and that's not what's wanted. I'll still confirm the config unit before I'm fully sure.

In the MiJing code, `currentTime + secsToUpdate + 0.0` gets assigned to a `double`. The int + long sum already converts implicitly, so the `+ 0.0` does nothing and can go. The cap against `MiJingMaxHours * 3600.0` stays as it is. Other panels get similar renames and inlined temporaries in the same pass. A test, if any, only needs to show the cooldown decision and the remaining-time message are unchanged at the boundary.